The thread's CPU usage percentage is sometimes wrong. It can report "0%" even though the process has used processor time. It also leaves Process objects undisposed every time it is computed. The reported share should be accurate whenever any processor time has been recorded, and the calculation should not leak resources.

The zero guard currently reads `Process.GetCurrentProcess().TotalProcessorTime.Milliseconds`. That is only the milliseconds component of the TimeSpan, 0 to 999, not the total. So any process whose total happens to land on a whole second, such as exactly 3 seconds, returns "0%" even though it has real CPU time. The code then calls `GetCurrentProcess()` a second time to read `Ticks`. Neither Process instance is disposed, and since `Process` wraps an OS handle, every call leaks one or two until finalization.

I'll fetch the process once inside a `using` block, store `TotalProcessorTime.Ticks` in `total`, and guard on `total == 0`. The guard and the division then use the same value, which also stops the divide-by-zero check and the divisor from disagreeing. The `_thread.TotalProcessorTime` read and the formula stay as they are. A test should pin down that a process total of a whole number of seconds with a nonzero thread total no longer yields "0%", and that a zero total still returns "0%".